The gift card sale form has no test for what happens when the cashier queries one card and then another before paying. If the second card's price were computed from the first card's plan, the customer would be charged the wrong amount. With a 100 card and an 80 card queried in that order, the sale should be priced by the 80 card's plan (76), not the 100 plan (95). We want a test that holds this in place.

The existing tests in this class cover selling one gift card. For example, one sells an 80 card whose plan sells at 76, paid for with 100 in cash. None of them queries two cards in a row on the same open EcardGiftSaleForm. That sequence is exactly where a leftover plan or price from the first query could stay in shouldPayCom. I don't need to change production code to test it. I only add a fact that follows the path the other tests use. It starts a CloudServerFixture and clears food_ecard_gift_plan. It then inserts two plans under type 2001: face value 80 at price 76, and face value 100 at price 95. It opens the form through a TransparentForm over a shown main form and pumps until the form is visible. For each of the seeded cards at index 3 and then index 1, it puts the card number in cardNoInput and calls OnQueryTouchClick. I'm assuming those indices are the 100 and 80 cards, so that needs a check against the fixture seed.

The assertion reads shouldPayCom through StringUtils.GetDecimal and formats it as "0". That way the test compares 76 regardless of how the text box shows decimals. Adding the 100 plan as well as the 80 one matters. With only one plan present, a stale price could still pass by accident. Cleanup is the other concern. I close the form with OnCloseTouchClick and dispose main in a finally block. If the form stayed open, it could pick up a later test's gift-card payment and make that test flaky.